When loading news by category fails, the page swallows the exception. It stops the pull-to-refresh spinner but leaves the progress overlay and the second indicator showing, and the user gets no message. The failure should clear every loading indicator and tell the user something went wrong. Separately, the analytics view for this page is logged as "Noticias Recientes", which mixes its data with the recent-news page. It should be tracked as the category page with its own title.

Right now the catch block in the news-loading method only sets NoticiasListView.IsRefreshing to false. If the fetch throws, ProgressDialog and Indicator2 stay visible and nothing explains the stuck screen. I'll hide both and await DisplayAlert with the same Spanish "Se ha producido un error inesperado" / "Favor vuelva a intentarlo más tarde" message I'm using on the other pages. That keeps the wording consistent instead of adding a page-specific message. The method already awaits, so awaiting the alert inside the catch is fine. I'd like a test that forces a load failure and checks that both indicators are hidden and the alert title is that string.

OnAppearing currently reports the hard-coded "Noticias Recientes", probably copied from the recent-news page. I'll log it as "Noticias Por Categoria" and pass Title as the second argument, so each category shows up separately. I still need to check that Title is set before OnAppearing runs, or the logged name may be empty.